When a list is cleared and refilled straight away, in the same frame, through the list container's immediate fill, the new rows do not start at the top. They are placed below where the old rows were, which leaves a gap at the head of the list. A refill right after a clear should lay out its rows from the top, exactly as a fresh list would.

In UIItemListContainer, ClearItemList empties _listItems and sets _clearList so the real teardown happens later, during Update. The comment there says the clear runs before any pending add in that Update. The row counter _childCount is only reset inside that deferred block, next to todelete.Clear() and _clearList = false. UpdateItemList probably uses _childCount to place each new row. Called right after ClearItemList, it still sees the old count, so the new rows are offset by the old rows' height. The fix is to zero _childCount in ClearItemList at the moment the list is logically emptied, and to stop resetting it in the deferred block.

It has to move, not be copied. Rows added between the clear and the next Update already raise _childCount from zero. If Update reset it again, the next fill would overlap those rows. Resetting it eagerly is also simpler than having UpdateItemList check _clearList and work out the positions itself. The other places that read _childCount still need a look, to make sure none of them expects the old count until Update runs.

The test should fill a list with two rows 20 high, clear it, and refill it with two new rows without letting Update run. It should then check that the rows' WindowParams.y values are 0 and 20.